In the cogging compensation form, the move length, move velocity and acceleration boxes take values in user units and write them to the drive in counts. The velocity and acceleration boxes get their lower bound of one count, in user units, from the form's own count-to-unit factors, while the values written go through a separate generic unit conversion. The write path and the limits should use the same scaling, so what the box accepts matches what reaches the drive. The form's deactivate handling should also follow the usual convention for an inherited form event.

Today the three binders in the form's setup compute the value to write with ConvertUnit(text, MotorProp.P/V/A, Unit.cnt) and pass it through CInt to agent.Write for objects _3305476, _3305477 and _3305478. The velocity and acceleration limiters instead use 1 * CntToUnit_V and 1 * CntToUnit_A as their minimum. So the bound comes from the form's own scale factors while the written count comes from a different routine. If the two ever disagree, a value the limiter accepts at its minimum might not come out as one count. I want each write to scale by the matching UnitToCnt_P, UnitToCnt_V or UnitToCnt_A factor, the counterpart of the factors the limits already use. Probably those are reciprocals of the CntToUnit values, so the minimum maps back to one count, but I still need to check how they are set. I prefer this over also routing the limits through ConvertUnit, because the form already keeps these factors and the bounds depend on them.

The text is multiplied directly, so I rely on the same implicit string-to-number conversion the form already uses. The limiter should keep non-numeric text from reaching the lambda, and that needs a look. CInt rounds to even at .5, same as before. The integer bounds on move length are user-unit values and I leave them untouched here. The deactivate handler moves from Handles Me.Deactivate to Handles MyBase.Deactivate. Deactivate is inherited from the base form, so this is the conventional spelling and should not change behaviour. The early exit when agent.IsConnected is False stays as it is.

A test should enter a value in each box and check the count written. It should also confirm that entering exactly the velocity or acceleration minimum writes one count, and that deactivating the form while disconnected still resets nothing.